The UI test helper can't yet drive the all-orders screen end to end. That screen opens ordinary modal forms, such as a fines list for an order or the return-deposit form, by clicking buttons inside grid cells. Today the helper only answers the app's own message and confirm dialogs and the save dialog, so a test that opens another modal window hangs. Nor can a test click a grid cell's button the way a user does. When a wait times out, the error gives no hint of where it happened or what the app said. Tests need all three fixed to cover that screen.

The static helper runs a timer tick on the UI thread. On each tick it finds visible DialogBase windows, records their lblMessage text into Messages, and sets a DialogResult: ConfirmAnswer for a DialogConfirm, OK otherwise. It also finds the common save dialog and types SaveAs into it. Any other modal form, such as a list of fines opened from an order row, falls through this handling. ShowDialog then blocks, and the test's Until loop eventually throws "the window never got there". That message says nothing about which wait failed.

For other modals, I plan a public static callback in the same style as ConfirmAnswer and SaveAs. A test sets it to a Func<Form, bool> before triggering the window. Each tick, the helper takes the first visible modal form that is not a DialogBase and passes it in. The test can inspect the form, for example by asserting on its grid rows or checking that the data has loaded. Once the callback returns true, the helper clears it and closes the form. Returning false lets the form keep loading asynchronously and be checked again on the next tick, which matters because these forms fill themselves through service callbacks. Excluding DialogBase keeps the existing message handling separate. Clearing the callback after one use stops a stale check from closing a later window. The common save dialog is a modal form too, so I should check that a pending callback cannot grab it before SaveAs is typed. Probably tests don't overlap the two.

Clicking a cell can't go through Press, because DataGridView raises CellContentClick from its protected OnCellContentClick. A ClickCell extension calls that by reflection, the same way Press calls OnClick, and takes the column name and row index.

For diagnosis, Until gains CallerFilePath and CallerLineNumber parameters. The timeout message then gives the file name, the line, and every message captured so far. Existing callers need no change. The all-orders tests should pin down that a fines modal opened from a row shows the right fines and is closed, and that waits which fail name their place.